The shutdown test checks that the player threads finish, but not the downloader's background thread. A downloader thread that is still alive can run on into the next test, after that test clears the app-shutdown mode, and make it flaky. The test should also prove that the downloader stops.

At the moment the test collects the `_playerThread` of every channel after the first, using reflection on `SharedPlayerChannel`. It asserts that each of those threads is non-null and then calls `Program.StopService()`. The downloader's own thread is never collected, so the test never proves that it ends. If that thread is still running when the next test clears ModeShutdownApp, it probably keeps working against state the next test expects to own, and that test becomes flaky.

The simplest fix follows the reflection pattern already used for the channels. I read the private `_downloadThread` field from `SharedDownloader` on `DownloadPlayer.Downloader` and add it to the same list. It then gets the same non-null assertion and whatever checks on the list follow the stop, so I add no separate assertion. A null field shows up as a clear failure and not a silent pass. The test should pin down that after StopService every thread in the list, downloader included, has finished.